A POS request that holds several payment responses doesn't survive a save-and-reload through XML. Each response in PaymentResponseCollection comes back broken or empty because its own root element is lost on read. Responses in the collection should round-trip the same way the single PaymentResponse does.

On write, each response in PaymentResponseCollection is appended as serialized XML under a PaymentResponseCollection node. On read, LoadXml loops over that node's ChildNodes and hands xmlNode.InnerXml to ProcessorResponseParam.DeSerializeXMLResponse. InnerXml drops the child's own element, so the deserializer gets only its contents, with no root or several sibling roots, and can't parse it as a response. The old comment hides this by assuming every serialized response has an extra wrapper element. That isn't how the single PaymentResponse is read, and it probably isn't true of what gets written.

I'll pass xmlNode.OuterXml so each child is read whole, root included, matching the single-response path. That is better than adding wrapper elements on write, which would change the stored format. The comment needs updating to match. A test should round-trip a request with two or more responses and check that each one's fields come back unchanged.